Two achievements never unlock. One tracks passing levels, but the achievement manager does not react when a level is passed. The other tracks consecutive days played, but a streak counted at startup is never reported. Players who earn these achievements should get them.

The achievement manager subscribes to several PersistantData events in its setup: games played, fire speed upgrades and balls blasted. It also subscribes to GameManager's score event, and it unsubscribes from the same set on teardown. PersistantData exposes OnPassedLevel, but nothing here listens to it, so level-passing achievements never fire. I will subscribe to OnPassedLevel alongside the others and unsubscribe from it in the matching teardown, so the subscription does not outlive the manager. The OnPassedLevel handler probably needs writing or checking.

The day streak is harder. PersistantData works out the consecutive-days count when it first loads, before any handler exists, so the update event fires into nothing. Making PersistantData load later would be fragile. Instead, right after subscribing, I call OnConsecutiveDaysUpdated with GetMaxConsecutiveDaysPlayed(). Using the maximum also covers a streak earned on earlier runs. Unlocking should be idempotent, because the manager can check the same value again. A test should boot with saved streak data and expect the achievement at start, and it should pass a level and expect that achievement too.